The labels screen and its neighbours in the Android app leave progress dialogs behind or crash after a server call. When the tax-rate fetch for a label fails, the "Btw tarieven ophalen" dialog never goes away and the continuation throws on the failed result. A company without a country crashes label filtering. The progress dialogs across the activities are only hidden, not dismissed, so they can linger with the activity. I want a failed tax-rate fetch to close the dialog and end in the usual session-expired exit. A company with no country should get the same labels as country 154. Every progress dialog should be properly dismissed.

Right now, picking a label whose TaxRateId is set shows a ProgressDialog and calls GetTaxRatesAsync. The ContinueWith reads r.Result right away. If the task faulted, that read throws inside the continuation. The dialog stays on screen and the user is stuck. GetLabels already handles failure: it calls RunOnUiThread, hides the dialog and calls DoExit. The tax-rate path should do the same. So I check r.Exception first. If there is one, I post to the UI thread, dismiss the dialog, call DoExit and return before touching Result. Here DoExit is the base one that reports the expired session, which fits a failed authenticated fetch. The subscriptions activity has its own private DoExit that asks about closing the app, and that one is not used here.

Every exit path calls Hide. Hide only makes the dialog invisible and keeps it attached to the window. That can probably leak the window once the activity finishes, and DoExit may well finish it. Dismiss removes the dialog for good, which is what these one-shot dialogs need. I switch every call in this file to Dismiss, on the success, empty-list and failure paths alike. The sibling activities get the same change. I also update the comments that say "hidden" so they match.

The category-2 filter reads UploadConstant.Company.Country.Id without a null check. A company built only from a typed name, as in the search screen with new Company { Name = ... }, probably has no Country, so this throws a NullReferenceException. I treat a null Country like country 154. Having no country most likely means a local, manually entered contact, the same case as Guid.Empty. I use an explicit null check rather than a null-conditional comparison so the intent stays readable.

Tests should cover these cases. A faulted GetTaxRatesAsync should dismiss the dialog, reach DoExit and never call ReturnLabel. A successful fetch should still select the rate and return the label. A company with a non-empty Id and a null Country should get only category-2 labels without throwing.